The tool's source carries many casts that change nothing, such as converting the tick-count result to uint when it is already that type. They clutter the code and trigger redundant-cast warnings. I want them cleaned up across the project without changing any behaviour.

In this file, three places wrap GetTickCount() in a (uint) cast before storing it in a uint TickCount: the start of the program loop, the reset after a retry, and the factory program command. The interop declaration probably already returns uint. If so, the cast is a no-op. I still need to check that declaration, because if it returned int, dropping the cast would stop the code from compiling. I'd rather drop the casts than touch the declaration. Changing its return type could affect other callers and the elapsed-time arithmetic built on it.

The same cleanup goes through the other files: byte-to-ushort and UInt32 widenings, literal byte assignments and integer divisions that already have the target type. Each one has to keep the same value. Shifts on bytes promote to int, so the casts that still matter, like those around the shifted terms and the narrowing to UInt16, stay. Tick-counter wraparound is not affected, because the stored type stays uint. A clean build with fewer warnings and unchanged timeout and retry behaviour is what the check should confirm.